In the PsiGen rule classes, local variables and parameters have unclear names such as `first1`, `setFirst1`, `hashSet` and `subrule`. These don't say what the values hold, so the generator code is harder to read and review. Give them names that describe their contents, with no change in behaviour.

In this rule's `GenerateGetChildRole`, the set returned by `GetSubRule().GetPsiFirst()` lands in a local named `first1`. It then goes to `GeneratePsiLookahead` with `Owner.Grammar`, the printer and `false`, and the result fills the "lookahead" slot of the "StarRule.GetChildRole" template. The "1" suffix suggests there are several first sets when there is only one. It probably comes from the positive-star rule, which fills two lookahead slots from the same set under the name `setFirst1`. I'll name the local `psiFirst` here, to match the method that produces it.

The same cleanup applies elsewhere. The positive-star rule gets `psiFirst` too. An empty rule's `hashSet` parameters become `nonterminalTails` and `result`. A `subrule` string that actually holds generated creation code becomes `creation`, and one single-use `innerParser` local gets inlined. These are pure renames, so the template keys, argument order and generated output must stay exactly the same. A test that compares generated parser/PSI output before and after is enough to confirm that.